In BuildingMill.RewardSuperMission, the local that holds the manager's super missions is called `array`. That name says nothing about what it holds, which makes the reward loop harder to read and review. The local should get a name that says it holds the super missions. The method must behave exactly as it does now: same rewards paid out, same state changes, same order.

RewardSuperMission finds the object tagged "MissionManager" and takes its mSuperMissions into a local named `array`. It then loops over that local. For each entry whose state is 10, it spawns soft money, hard money and experience at the "center" child, but only for rewards greater than zero. It then sets the entry's state to 11. After the loop it switches the mill to MillState.newChest. The only problem is readability: every field access reads `array[i]`, and nothing in the code says these are super missions.

I am renaming the local to `superMissions` and leaving everything else alone. I could pull `superMissions[i]` into its own per-item variable. But SuperMission might be a struct, and if it is, assigning the state to a copy would stop the state change from reaching the array. Indexing the array directly, as the code does now, avoids that risk. The name is local to this method, so nothing else needs to change. A test should check three things: the same rewards spawn, the state moves from 10 to 11 only for missions that were at 10, and the mill still ends in newChest.